In the report's date-splitting handler, the local variables holding the year, month and day source strings are named text, text2 and text3. These names say nothing, so it is easy to slice the wrong string when editing. Rename them to say what they hold, without changing what the report prints.

xrFecha_BeforePrint first copies anio1.Text, mes1.Text and dia1.Text into locals, because those same labels are overwritten right after. It then fills each digit label with one character taken from a fixed position. The year digits come from positions 0 to 3 of the year string, the month digits from positions 5 and 6 of the month string, and the day digits from positions 8 and 9 of the day string. So each source label probably holds a full date in a year-month-day layout. Named text, text2 and text3, the three locals give no clue which one feeds which labels. That is the only problem I am fixing.

I rename them to textoAnio, textoMes and textoDia to match the Spanish anio/mes/dia naming already used in this file. The comment, the read-before-overwrite order, and every Substring position and length stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. Behaviour is unchanged, so a test, if any, only has to confirm that the printed digit labels are the same for a sample date as before.